Several option and result types in Vallavan.Graph are written in C# but shaped like F# records, such as the nested translator Options class. F# code that inspects or prints them does not see them as records. FSharp.Reflection reports them as plain classes, and "%A" formatting prints no field names. F# callers that log these values, or enumerate their fields generically, get opaque output. These types should present themselves to F# as records, with every public value exposed as a record field in declaration order, and with no change to how they behave in C#.

The nested Options class is marked Serializable and implements IEquatable<Options> and IStructuralEquatable. It keeps its state in internal fields and exposes each one through an expression-bodied getter, covering DetailingOptions through Logger. Nothing on the type tells the F# runtime that it is a record. FSharpType.IsRecord therefore returns false, record field enumeration finds nothing, and structural formatting falls back to generic object output.

The F# runtime recognises a record by metadata, not by shape. It needs a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. Each field property then needs a CompilationMapping attribute with SourceConstructFlags.Field and a sequence number. I could hand-write a ToString that mimics record output instead. That would not help reflection-based consumers, and it would drift whenever a property is added. Attaching the metadata the runtime already understands covers both printing and reflection. It also leaves the C# surface, equality and hashing untouched, because attributes change no behaviour.

The numbering is the edge case to get right. Sequence numbers must start at 0 and run without gaps in the order the properties are declared. For this class that runs from DetailingOptions at 0 to Logger at 11, with Counter and SuperEdgeMaterialization kept as FSharpOption fields. Only the public getters that mirror real state get the Field attribute, never the internal backing fields. If anything ever builds these values through FSharpValue.MakeRecord, the field order would also need to match a constructor's parameter order. I still need to check that against the constructors. The same treatment applies to the sibling types so they stay consistent. Those are GraphServerInfo, FindFlowsOptions, FindFlowsResultSet, JavaRuntimeSettings, WorkspaceCodeGraphTranslatorOptions, the other nested Options class and the LiteralizableNodeId struct. Each file will probably need the Microsoft.FSharp.Core namespace in scope for the attribute.

A test should assert that FSharpType.IsRecord is true for Options. It should check that FSharpType.GetRecordFields returns the twelve properties in the expected order. It should also check that "%A" output of an instance contains the field names. Equivalent checks on the sibling types would catch a mis-numbered or missing field.